The lens accommodation animation in the eye-structure view runs at the wrong speed. How fast the lens, suspensory ligament and iris morph grows depends on how often the GUI code runs, not on elapsed time, so it varies with frame rate and input. Also, once the user closes the info legend, switching cameras no longer hides or shows the eye layers that belong to each view, so parts like the choroid stay visible where they should not. The morph should grow at a steady rate per second, and the per-camera layer visibility should apply whether or not the legend is open.

This code runs from the GUI pass, because it draws GUI.Button controls. Whenever LecaNearAdapt is set, it adds lecaSliderPosKorak (0.5) to lecaSliderPos, clamps the value at 100, and writes the result as blend-shape weight 0 on the lens, ligament and iris meshes. OnGUI fires several times per frame, once for Layout, once for Repaint, and again for each input event. So the step is counted per event, and the animation speeds up on fast machines and whenever the mouse moves. I want to advance it only on the Repaint event and scale the step by Time.deltaTime. That gives one update per rendered frame. With lecaSliderPosKorak set to 30, the rate is 30 units per second, which is the same 0.5 per frame at 60 frames per second. I could move this logic into Update instead. But the surrounding code is all OnGUI, and gating on Repaint is the smallest change that keeps the ordering as it is now. The clamp at 100 stays. I still need to check the code that runs the morph back down after the peak, so it follows the same per-second rule.

The second problem is structural. The whole camera-dependent visibility block sits inside if (kazemLegendo). When actCamNo is 0, or 2 or 3, and in the branch between them, that block turns on the legend groups and sets the renderers for ChoroidVar, arterija, RetinaVar, ScleraVar, vena, cornea, IrisVar, lecaMorph and suspLigamentVar. After the legend is closed, none of this runs. The renderers then keep whatever state they had when the legend closed, and a later camera change leaves the wrong layers showing. My plan is to take the actCamNo branches out of the kazemLegendo condition so the renderers always follow the active camera. Inside those branches, legRetinaGroupO and legCorneaGroupO get SetActive(kazemLegendo) instead of SetActive(true). That way the legend groups still disappear when the legend is closed, and the mesh visibility stays correct. The info-close button is drawn only while the legend is shown, so it stays under a new if (kazemLegendo).

Some edge cases need care. Any branch that currently calls SetActive(false) on a legend group can stay as it is. Only the true calls need to depend on kazemLegendo, otherwise a closed legend would pop back up on the next GUI pass. The GameObject.Find lookups now run on every GUI event, legend or not. That was already true while the legend was open, so there is no new kind of cost, though caching those renderers would be worth a look later. Time.deltaTime is still valid inside OnGUI during Repaint, so the scaling is correct there.

The tests need updating. The old expectation of 79 after a few seconds of play came from counting passes. The rate is now per frame at 30 per second, which gives 79.5 in the same scenario. A new test should close the legend, then press play and wait. It should confirm that ChoroidVar is hidden for the new camera and that neither legRetinaGroup nor legCorneaGroup comes back. The existing assertions that the cornea group and cornea are visible while the legend is open should keep passing.